The travel sites (075 and 103) don't compile against the shared enums. They need several storage options and cache modes that don't exist yet. Site 103 also has to attach a travel admin's comments to a client, which is currently not a valid comment owner. I want these added so both sites build and behave the same as the other sites.

The shared enums already collect per-site members, and most of them have the value 0. These are placeholder flags such as UseDbOnly and StorageRequirement, and the DontReplaceRef group used by 046. In the cache enum, No is an alias of Disable. The travel code probably refers to storage options like NoDbWrite, NoMfi, Turbo and the read/write-to-cache pair, and to cache modes like MemoryNoRemoting, Prefer and FreezeRead, and none of these exist yet. I'll follow the existing convention and add them as 0-valued members, each group under a comment naming the sites that use it. NoCaching means the same thing as No, so it becomes another alias of Disable rather than a 0 placeholder. That way any code that tests for Disable still treats it as "read from the server".

In the last enum the entries are aliases, for example GdsTkt = Ticket and GdsCrypticResponse = EMD. Comments on a client are really stored on the client's user, so Client = User is better than a new distinct value, because the existing User handling then covers it. One catch is that aliased and 0-valued members collide in ToString and in switch statements. Whoever consumes these enums by name or switches on them will need a look. A test should confirm that NoCaching equals Disable, that Client equals User, and that the travel sites compile.